The visibility properties on this component (years tabs, order-state tabs, legend, button bar) report false whenever the component itself is not shown yet or sits in a hidden container, even if they were set to true. Code or the designer that reads them back gets the wrong answer. Reading them should return what was last set, whatever the parent's state.

Today each of these properties passes straight through to a child control's Visible: YearsTabsCtrl, StateTabsCtrl, Pan_Legend and Pan_ButtonBar. In WinForms the Visible getter reflects actual on-screen visibility, so it returns false while any parent is hidden. A caller that sets YearsTabsVisible to true and then reads it back during load, or while the component sits on an inactive tab, sees false. The designer may then also serialize the wrong value. The cause is that the property has no state of its own.

I'll back each property with a private bool that the getter returns. The setter stores the value and still pushes it to the child control, so runtime behaviour doesn't change. The field defaults have to match each child's starting visibility. They are true for the years tabs, order-state tabs and legend. The button bar is false, probably because Pan_ButtonBar starts hidden here, and I'll confirm that in the designer file. Sibling components have the same pass-through pattern and need the same treatment. A test should set each property while the component is unparented or hidden and check that reading it back returns the set value.